The background-removal endpoint (api/imagenes/quitarfondo) always calls the API address fixed in code. Operators need to point it at a different background-removal server through the server's configuration, the same way the uploads folder is already set. The built-in address should remain the default.

At startup the server reads OpcionesSrv settings from config. Today it only overrides the uploads folder, via OpcionesSrv:RutaUploads, and only when that value is non-empty. MediaFactory.UrlApiQuitarFondo is a static property with a public setter and a hard-coded default. Nothing in the server ever assigns it, so the only way to change the target is to rebuild. I'll follow the existing RutaUploads pattern with a new key, OpcionesSrv:UrlApiQuitarFondo. I'll use the same `is { Length: > 0 }` check so that a missing or empty setting leaves the code's default in place, and I'll assign the value directly.

I won't validate or normalise the URL, for example trimming a trailing slash. How MediaFactory builds request paths from this value still needs a look, so an operator knows what format to give. I'll update the XML doc on UrlApiQuitarFondo to name the setting. The key probably also belongs in the sample appsettings. A test should confirm that a configured value replaces the default, and that an absent or empty value keeps it.